When a voxel blob payload is parsed, the solid-floor values are read into locals with terse, cryptic names such as fy and ffx0. That makes the parsing code hard to read and check against the SolidFloorRule constructor. They need clear names, with no change to behaviour.

The blob parser checks the version against PreviousVersion and Version. It then reads five Int32 values in a row and passes them straight into new SolidFloorRule. The locals are named fy, ffx0, ffx1, ffz0 and ffz1. It is unclear what the doubled "ff" means, and a reader has to guess that these are the floor's Y level and its X and Z extents. I want to rename them floorY, floorX0, floorX1, floorZ0 and floorZ1 so the read order lines up with the constructor arguments.

This is purely a rename. The order of the reads stays the same, and so do the early false returns, the at != payload.Length check and the VoxelBlobData construction. The names are method-local, so nothing else in the project needs to change. I still want to confirm that the new names do not clash with any other local or out variable later in the method. The existing round-trip tests for this parser should pass unchanged, and a serialize/parse round trip of a known floor rule is what pins the behaviour down.